The vertical texture coordinates for this enemy's four 16-pixel-wide animation columns are computed wrongly, so the sprite samples the wrong part of the enemy sheet and looks missing or garbled. The t coordinates should be proper fractions of the sheet height, as the s coordinates already are.

Right now the s coordinates cast the numerator to float before dividing by Constants.enemyTextureSize.Width, but the t coordinates divide Constants.enemyTextureSize.Height minus textureValue*16 (and the same plus 32) by the Height with no cast. If Height is an int, as it probably is for a Size, that is integer division. The result truncates to 0 or 1, or possibly goes out of range for the +32 case, instead of a normalized fraction. So every frame maps to a degenerate or wrong vertical band.

The fix is the same float cast on the t numerators that the s lines already use. I'm matching that existing pattern rather than casting the denominator, for consistency. The arithmetic otherwise stays unchanged, including the +32 offset for t[1]. A test should check that, for a given textureValue, t[0] and t[1] equal the exact float ratios and differ by 32/Height, not by a whole number.